In the visual minigame, the captain never leaves the screen after its turn. It keeps drifting the wrong way, stays in the scene and keeps running every frame. The germ shuffle also never picks the first slot on its random draw, so the order is biased. Both should behave the way ControladorJuego is meant to.

SacarCapitan moves the captain with Vector3.left at 20 units per second. Its only exit test is capitan.position.x > 20, and that test is where it unhooks itself from VDelegate and destroys the captain. Moving left pushes x away from that bound, so the condition probably never becomes true. The handler then stays on the delegate and the captain stays in the scene. I'd rather flip the direction to right than change the condition, because the comment already says the captain leaves past x 20. ControladorJuego has the same bug with CDelegate and needs the same fix.

In the shuffle loop, the integer Random.Range excludes its maximum, and its minimum is 1, so numRndm can never start at index 0. The while loop that skips filled slots starts from that biased draw. If bacterias has only one element, Range(1,1) probably yields 1, which is out of bounds. Starting the range at 0 covers every index.

A test should check that the captain actually crosses x 20 and is removed. It should also check that slot 0 can come up in the shuffled order.